The bar chart's axis drawing has hard-coded pixel values (10 and 5) for tick lengths and label offsets, in several places. Comments even admit that these numbers are meant to equal the major and minor grid mark lengths. If anyone changes a mark length or text offset, the ticks and labels drift out of line with the chart edge, and nothing warns about it. The drawing code should use the named values everywhere, so that tick marks end at the chart edge and labels sit correctly whatever those values are set to.

In the min-label branch the code places the label at rect.Y + 10 and draws the end tick from rect.Y to rect.Y + 10. In the major-grid path it translates by rect.Width - 10 before drawing ticks, with a comment saying 10 equals MajorGridMarkLength. Later it draws each tick from 0 to the literal 10. The minor-grid path translates by rect.Width - 5, which a comment ties to MinorGridMarkLength. So the named lengths exist, probably as members of this class, but the drawing logic duplicates their values instead of reading them. That is the whole problem: the geometry only works while someone keeps the literals and the names in sync by hand.

The fix is to swap each literal for the name it stands for. The translations and the major tick line take MajorGridMarkLength or MinorGridMarkLength. The min-label y offset and its end tick take TextOffset. I am assuming TextOffset already exists and equals 10, and I still need to confirm that, along with its type, so the float arithmetic with rect.Y stays the same. I keep the comments but reword them to say the translation is offset by the mark length, not that a number happens to equal it.

Making these values configurable is not the goal here. Naming them is enough to remove the drift risk, and the rendered output should not change as long as the named values keep their current numbers. Other spots in the file may still have stray 10s or 5s, such as the minor tick draw loop. I should search for those and replace them the same way. A useful test renders the chart and checks that major and minor ticks end exactly at rect.Width. Ideally it repeats this with a different mark length to show the alignment follows the value.